Opening the "Algorytmy KP - test okna dopisywania" window and clicking into the "Nr algorytmu" field while focus is on the "Aktywny" checkbox ends the whole program. Entering the field seems to loop without end. Users must be able to move from "Aktywny" into the algorithm-number field normally. The existing window test should guard against this happening again.

The test opens the CntrlKPAlgorytmy entry from the menu, and a timer reads the window title and the number of items in cmbSposobSumowania before closing the window. It never moves focus between controls, so the failure users hit goes uncaught. When "Aktywny" has focus and focus moves into the pskNrAlgorytmu field, focus entry probably recurses, perhaps in the field's Enter or validation handlers, which bounce focus back and forth. I still need to trace that in the control and break the loop there.

To reproduce it in the test, I select chkAktywny, take the first inner TextBox of pskNrAlgorytmu, and call Focus on it. I then record whether it really ends up focused. That assertion holds the fix in place. If the loop returns, the test either crashes the runner or returns false, so a plain flag with Assert.True is enough. The window is closed in the same tick, as it is now, and the title and count assertions stay unchanged.